When the main navigation container receives a request to rebuild the menu or change the page, the work is queued onto the UI thread and runs later, not in step with the caller. Callers need the menu or page to be up to date as soon as the message returns.

Today MainNavigationContainer subscribes to MsgRebuildMenu and MsgChangePage. Each handler wraps its work in Device.BeginInvokeOnMainThread, so RebuildMenu and ChangePage(m.page) are posted and run later. A sender that sends one of these messages and then reads the menu or current page still sees the old state. A sender that sends several messages in a row cannot rely on when they take effect relative to its own next steps. My plan is to call RebuildMenu and ChangePage directly inside the handlers, so the work finishes before MessagingCenter.Send returns. I could keep the dispatch and make callers wait for it instead, but that spreads the complexity to every sender.

The tradeoff is that the handlers now run on whatever thread sends the message. Any sender that may be off the UI thread has to do its own marshalling. I still need to check the callers and move BeginInvokeOnMainThread to them where needed, which is probably why other files change too. A test should send each message and then check the menu or current page straight away, with no waiting.